The SuperThreePeater_sp wrapper fails to build. Its methods, and the property accessors of its three nested async state-machine types (DieEvent, Shoot and Zhnahou8), read native method-info and field-info handles that the class never declares. With the file not compiling, nothing that depends on this plant's wrapper can be used, including FlyingThreePeater_sp, which derives from it. The goal is for the class and each nested state-machine type to hold its own handles, so the wrapper compiles and its calls resolve to the right native methods and fields.

Every member of SuperThreePeater_sp that crosses into native code passes a stored handle. Start, Zhnahou8, DieEvent, Shoot1, Shoot2, the private Shoot(int), SearchZombie and the constructor each use a NativeMethodInfoPtr_* value. The accessors of the nested _DieEvent_d__2, _Shoot_d__5 and _Zhnahou8_d__1 value types use NativeFieldInfoPtr_* offsets for their state, builder, owner and locals, and they call MoveNext and SetStateMachine through method handles of their own. None of these names is declared anywhere in the type, so the compiler rejects each use. The missing declarations are the whole problem. The call sites already have the shape they need.

The handles have to be declared on the exact type that uses them, not collected in the outer class. I plan to make them static readonly, and a readonly static field can only be assigned in a field initializer or the static constructor of the type that declares it. Each nested state machine must therefore own its field and method pointers. The names also repeat across the nested types: NativeFieldInfoPtr___1__state, ___t__builder, ___4__this, ___u__1, and the MoveNext and SetStateMachine pointers all appear in all three. One shared set could not tell them apart anyway, because each points at a different native class.

The names follow the same convention as the sibling wrappers. The method kind, visibility and signature are encoded in the name, for example NativeMethodInfoPtr_Shoot_Private_Void_Int32_0 and NativeMethodInfoPtr_Zhnahou8_Protected_Virtual_New_Void_0. They need to match the existing call sites character for character. The other wrappers declare these as IntPtr, but this file uses nint. In current C# those are the same type, so passing them to the interop helpers behaves the same either way.

I am making them private. FlyingThreePeater_sp derives from this class and declares its own NativeMethodInfoPtr_Zhnahou8_..., NativeMethodInfoPtr_DieEvent_... and constructor pointers, and it also has its own nested _DieEvent_d__2 with identical field-pointer names. Private members in the base keep those from hiding or clashing with each other, so each class keeps resolving against its own native class. Protected members would invite the derived type to read the base's handles by accident.

Declaring the fields is only half of it. Something must assign them before first use, or every call passes a zero handle. The sibling wrappers do this in static constructors that resolve the class pointer and then look up each field and method. I still need to confirm that SuperThreePeater_sp and its three nested types have matching initializers that assign every one of these names. A nested type's initializer also depends on the outer class pointer being resolved first, so that ordering needs a look. Any name that is declared but never assigned will compile silently and fail at runtime, which is worse than the current build error.

A test should force the type initializer of SuperThreePeater_sp and each nested state machine to run, then check that every declared handle is non-zero. It should also call at least Start and the constructor on a live instance. For the state machines, reading and writing __1__state and __4__this through a boxed instance would show that the field offsets point at the right slots. A companion check on FlyingThreePeater_sp should confirm that its DieEvent and Zhnahou8 overrides still hit the derived native methods and not the base ones.